Comments in the content broker services code still carry a tracker reference ("FP-191 303857") that means nothing to anyone reading the source. It also wraps the retry-related catch blocks with begin/end markers. Comments should describe the code itself, so the reference and its closing marker should go while the explanation of intent stays.

In SellSegmentsAndAddResponse, the try block sets screenViewModel.SellSpan and is followed by a run of specific catches. They start with DesktopUserNotSignedOnException and end with DesktopResponseNullException, and they log through Tracing.LogVerbose and rethrow so the caller can retry. The run is bracketed by "FP-191 303857 Catching required exceptions for retry" and "FP-191 303857 end". After it comes the general Exception catch that shows a message box. The ticket tag adds nothing a reader can act on, and the end marker only repeats what the catch structure already makes plain.

I keep the explanation "Catching required exceptions for retry", because it says why these catches rethrow instead of falling into the generic handler. I drop the end marker entirely. Nothing about behaviour changes: catch order, logging and rethrows stay exactly as they are, so there is nothing new to test. In the same spirit, a models file has a comment that cites "line 100", which rots as the file changes. It should name GetRulesText instead.